When a document that is already in the DMS is archived again from the Office add-in, the new revision gets the profile's comment but no revision number. The number should be recorded alongside the comment, so users can tell which revision they are looking at.

The service method that sets the current revision info has a comment stating that only the comment is written, to SvRevComment, and that the revision number isn't set. So a re-archived document carries "Office Revision" as its comment while SvRevVersion stays empty, even though revisionInfo already holds a Number. The fix belongs right there: inside the same recorded scope, I also set SvRevVersion from revisionInfo.Number, converted to a string, next to the comment. The explanatory comment needs updating so it no longer says the number is skipped. Writing it in this one place keeps both properties set together and covered by the same DmsRecorder scope, instead of patching the number in from the add-in side.

In the add-in test for archiving a DMS document again, I assert that SvRevVersion is "1" next to the existing comment check. I rename the test to say it checks in the next revision. I'm assuming "1" is the next number in that scenario, which I still need to confirm against how the number is computed.